PACK and UNPACK do not carry IEC arrays and IEC strings whole. Packing an INT[3] or a STRING[20] seems to keep only the first element or the string header, so the unpacked value differs from the source. UNPACK also accepts any header at face value. It unpacks data with a version PACK never writes, and data whose declared size runs past the end of SRC. Arrays and (W)STRINGs should travel whole, and CNT should count every data byte. UNPACK should refuse a foreign version or an oversized data size with FORMATERR and leave the destination untouched.

Today getCRCAndCopy sends an elementary type to elementaryCrcNCopy and walks a structure field by field, using GetFieldAmount and the field offsets. That is the cause. For an IEC array the type information lists only its Anchor, the first element. For an IEC (W)STRING it lists only the 4-byte header. So the checksum and the copy stop there. On the unpack side, the code casts the start of pvPackedData to PackStru and calls UnPackData with pHead->usTypeCRC. It never checks that SRC can hold a header, what usVer says, or whether ulDataSize fits.

I will ask GetIecArrayProperty for the element type and count, and for an array I will skip the field walk. Each element goes back through getCRCAndCopy at its element-size stride. I could copy the array as one opaque block of GetSize bytes, but that would bypass elementaryCrcNCopy. Nested structures and per-type handling inside elements would then no longer be treated the same way. For a string, after the header fields, I will walk the remaining bytes of the layout as Uint8 characters, or Uint16 for WSTRING. The loop stops before a trailing partial character. Every step still checks err and respects the nesting depth. In UNPACK, the header is rejected with FORMATERR when SRC is shorter than PackStru, when usVer is not Version.firstVer, or when ulDataSize exceeds nLength minus the header size. The subtraction happens only after the length check, so it cannot wrap.

The test helpers currently take typed pointers only. IEC arrays and strings come from Example.Values.NewAny, so I will add Pack and Unpack overloads that take an Any. The existing generic helpers will forward to them.

The tests should pin down three things. First, an INT[3] and a STRING[20] each round-trip through a BYTE[40], with ERROR_ID equal to PACK_OK and a formatted value equal to the source. Second, CNT is 14 for the array: an 8-byte header plus 3 × 2 bytes. For STRING[20] it is 34: 8 header bytes, 4 string-header bytes and 22 character bytes. Third, a DINT header with CRC 0x9DC1 and 4 data bytes is refused in two cases: with version 9, and with version 2 in a 10-byte SRC. Version 2 is probably firstVer. Both must give FORMATERR, ERROR true and a destination still 0.